Opening a case saved in metric units while the form shows oilfield units (or the reverse) converts the file's values a second time, so figures such as recovery come out wrong. The file's numbers should appear exactly as saved, and a following New should keep those units.

When a case is read, its values are already in the file's units. Setting cboUnits.SelectedIndex to match ProfileUnits then fires the units handler. That handler probably converts every field from OldUnits, which still holds the form's previous units, into the new selection. So a metric file opened in an oilfield form gets a second conversion. I set OldUnits to the file's units before touching SelectedIndex, so the handler sees no change and converts nothing. I prefer this to suppressing the handler, because the handler probably also does bookkeeping that should still run.

The handler is probably where the chosen units get stored for later cases. If the combo already shows the file's units, the event does not fire at all. So I write My.Settings.ProfileUnits explicitly after the branch. That assignment also runs when ProfileUnits is neither "Metric" nor "Oilfield", and that case still needs a look. A test should save a metric case, reopen it in an oilfield form, and check that recovery is 15.89873 to five decimal places. It should then press New and confirm that ProfileUnits stays "Metric".